For a new user who has never saved options, the Tools - Options dialog shows some options ticked, unticked or set to a number, but the client behaves as if they were different. This applies to the confirmation prompts, folder check-out warnings, exclusive locks, overwrite prompting, folder diff, auto refresh and its interval, and the history diff choice. What the dialog shows should be what the client actually does, so users are not misled.

UserOptions answers a never-set option from its default table and otherwise falls back to false, 0 or "". The table covers only a few keys, such as Recursive, RequireCheckOut, UseChangeSets, UndoLocalCopy, PromptForOverwrite and FileTime. The options dialog probably fills its controls with its own defaults. So for keys like ShowUndoCheckOutFile, WarnCheckOutFolder or AutoRefresh the dialog can show ticked while the client reads false, and AutoRefreshInterval and HistoryDiff can show a value while the client reads 0.

I will make the UserOptions table the single place that states what the dialog shows. I am not changing the dialog to show false, because its defaults are probably the intended behaviour. The table gains entries for ExclusiveLocks, the Show* prompts, WarnCheckOutFolder, HistoryDiff, FolderDiff, AutoRefresh and AutoRefreshInterval. PromptForOverwrite comes out of the table, presumably because the dialog leaves it unticked. The test settles that.

Defaulting ShowUndoCheckOutFile to true means the existing undo test would now hit a prompt, so that test has to set it to "False" itself. The new-user test should build UserOptions(null), open OptionsForm, and compare each bool and int that the client reads against FormData. The bool loop passes the option name as the assertion message so a failure says which option disagrees.